In UIFinal's score screen, the local that holds the previous best score before it is overwritten is named `maxScroe`, a misspelling that makes the new-best logic harder to read and search. Give it a clear, correctly spelled name that says it is the old best. Behaviour must not change.

The code reads `li.maxScore` into a local before SetMaxScore overwrites it. The comment above it already says that this old best is kept so the new-best badge can skip first clears, when the old best was 0. The local is spelled `maxScroe`. That is a typo, and it also reads as if it were the current max rather than the previous one. Renaming it to `oldMaxScore` matches the comment's intent and sets it apart from `li.maxScore`, which the badge callback still reads after the update. It is a pure rename: the condition `sc >= level.score2 && oldMaxScore > 0` keeps the same comparison and bounds.

The only other use I expect is in that condition, but I still need to look through the rest of the method for any further reference so nothing is left pointing at the old name. No test logic changes. A quick check that a first clear still shows no badge, and that a repeat clear at or above score2 still does, would confirm the rename is neutral.